Several identifiers in the game scripts are misspelled, which makes the code harder to read and search. In the bug enemy script, the landing guard flag is spelled "Aufgelappt" instead of the German "Aufgeklappt", even though it guards the Aufklapp sequence. The lane-switch delay coroutine is named "WaitFOrSwitch" with a stray capital. The doc comments repeat both typos. Similar slips exist in the bomb, player and generator scripts. I want these names spelled correctly and consistently, comments included, with no change to gameplay behaviour.

In the bug script, a private bool Aufgelappt guards the Aufklapp coroutine. Aufklapp checks it, runs the landing sequence once, and sets it to true. A private coroutine WaitFOrSwitch waits one second and then sets CanSwitch. Switch starts it from each of its four branches after Reset. The doc comments above Aufklapp and Switch name both identifiers. The problem is purely one of spelling. "Aufgelappt" is missing the k that the matching method name Aufklapp has, and "FOr" is a slip of the shift key. Anyone grepping for "Aufgeklappt" or "WaitForSwitch" finds nothing.

I am doing a plain rename and leaving the logic alone. Both identifiers are private, so every reference should be in this file: the field declaration, its read in Aufklapp, its assignment, and the four StartCoroutine calls in Switch. Each call passes the method itself, not a string, so the compiler catches any call I miss. I also update the two doc comments so they match the new names. I am not reworking Switch's duplicated branches or the coroutine timing. That would mix a behaviour change into a rename.

Other files get the same treatment. Bomb.Exlpode becomes Explode. It is public and called from BombTrigger, so that call site changes too. Bomb's DoDemage becomes DoDamage. PlayerRun.RefreshDiamatnetlTotal becomes RefreshDiamantenTotal, and EndScreenServer calls it in two places. In Generator, sanwchichcount becomes sandwichcount, and everyfourth becomes every15, because it actually compares against 15. For public members, I still need to check the project for string-based calls like SendMessage, Invoke or StartCoroutine with a name, and for UI or animation events wired up in the editor. The compiler cannot see those. Bomb's OnTriggerStay comment also names Explode and has to follow.

Renaming a public or serialized field can make Unity lose serialized data. Aufgeklappt is private, not serialized, and only set at runtime, so nothing is lost. There is nothing new to test. The project should compile cleanly. A bug should still land once, pause, and walk. It should switch lanes with the one-second delay. A bomb should still deal damage only in its short window after exploding.